The base control tests overlap with the viewer test suite, which already covers cases such as each barcode kind drawing its value and the camera panel. Several per-control round-trip, media, camera and fingerprint tests repeat that coverage, so a single behaviour change breaks the same thing in two places. The signature test also only checks a loose internal marker ("signature Sign1") somewhere in the host's popup log. It should instead check that the most recent popup carries the text the user actually sees. Trim the duplicates so each behaviour is tested once.

Right now the signature test opens the signature window and asserts that `doc.Host.PopupEvents` contains "signature Sign1". That passes whenever any earlier popup logged that string, so it neither proves the signature window was the last thing shown nor checks the wording the host displays. I'll compare `doc.Host.LastPopupEvent` exactly against the user-facing title "서명 입력: Sign1". That pins both the order and the text. The test host probably needs to record the most recent popup with that display text, so I still need to check how `TestDocument`'s host fills `LastPopupEvent`.

The `FingerPrintScanerHandsTheScanToTheHostAndImportsAnImageFile` test writes a temporary PNG, imports it with `ImportImageFile`, and checks for a `data:image/png;base64,` value and dark pixels in the drawing. This is the same ground the viewer suite covers for image-importing controls. The new comments in the other test files point to V10 and V11 of the viewer tests as the home for camera and barcode behaviour. I'll delete this test rather than keep a second copy. I still need to confirm that the fingerprint import is actually exercised in the viewer tests before I drop it. Once it is gone, nothing here uses `System.IO`, so that using goes as well.

The same trimming applies to the sibling files: the check/radio and text-box XML round-trip tests, the media player test, the Camera half of the camera theory, and the ZXing barcode decode theory. Their now-unused usings go with them. The signature drawing and required-input tests stay and keep guarding stroke capture and `CheckRequiredInputFromAllPage`.